Stopping the service while an orders run is working through several configs can leave it launching WfSync for the remaining configs after shutdown. Or a process that is just starting may escape the kill. After OnStop, the process it kills must be the last one started, and no further calls may run.

Today EnsureProcessCanStart guards itself with a plain bool that it clears in its finally block, before RunWfSyncProcess has actually started and published the process. So there is a window where a check has said yes but WfSyncProcess still holds the old value. OnStop also kills whatever is in WfSyncProcess without stopping the timers, and without waiting for a start already under way. A RunTask looping over several configs will start the next one after the kill. I'll make the flag an int taken with Interlocked.CompareExchange. A check that allows a start keeps the flag until RunWfSyncProcess has run process.Start and assigned WfSyncProcess, and it releases the flag in a finally. A refusal or an exception releases it at once. OnStop stops WfSyncProcessTimer and the interval timers, then spins until it takes the flag, and never releases it. Every later check is then refused.

The test writes a script that logs its arguments to calls.txt and then sleeps. It runs RunTask for the orders action with two configs on a thread, waits until two calls appear, and calls OnStop. It then checks that the thread finishes and that still exactly two calls were recorded. That pins down that nothing launches after stop. I still need to look at how RunTask handles a refused start, so the loop ends rather than retrying.